The AI shell's theme brush keys carry revision tags in their names, such as "Brush.AiShell.R117.RailForeground" and "Brush.AiShell.R168.AccountMenuPrimaryText". Those tags mean nothing to anyone reading or theming the shell. They leak a design-iteration label into a name that should stay stable. Every new revision risks another rename or a mix of prefixes. I want these brushes known by plain semantic names under "Brush.AiShell." across the rail, title bar, focus adorners and account menu. The shell must look and behave exactly as it does now in every theme, and nothing may silently fall back to a default brush.

Today the window code builds the navigation rail with string resource keys that include an "R117" segment. The rail button's visual, its label, its normal and active foregrounds, the hover follower and the icon fill all do this. The account menu text uses an "R168" segment instead. The keys reach the UI in several ways. Some go through DynamicResourceExtension bindings, some through BindForegroundBrush or SetBackgroundKey, and some through direct AiShellThemeResources.GetBrush calls. The title-bar buttons also pass a key list to ThemeMetricExtension.BindThemeTokens. The revision segment serves no purpose at any of these call sites. It only makes the names longer and ties them to a design iteration.

The plan is a pure rename: drop the "R117." and "R168." segments and keep everything after them exactly as it is. The mapping has to stay one-to-one. The code currently uses both "R117.RailSelected.Hover", in the Bg helper for rail backgrounds, and "R117.RailSelectedHover", in the background switch and the title-bar buttons. I do not want the rename to merge or split these. So I carry each one over unchanged as "Brush.AiShell.RailSelected.Hover" and "Brush.AiShell.RailSelectedHover". Whether both are really defined in the theme dictionaries still needs a look, but that question is separate from this rename.

I considered leaving the old keys as aliases next to the new ones so nothing could break. That doubles the dictionary entries and leaves two names for one brush, which is the confusion I want gone. I also considered moving the strings into named constants. That would help in future, but it widens the change across many files for no behavioural gain. A straight string rename across the shell's partial class files and the theme resource definitions is the smallest honest fix.

The main risk is that a dynamic resource lookup for an undefined key fails quietly. The rail would render with a transparent or default brush instead of throwing. So every definition site has to be renamed alongside every consumer, in each theme the shell ships. The direct GetBrush calls in the title-bar code may behave differently on a missing key, and I should check what AiShellThemeResources does there. The BindThemeTokens key array matters too. If it keeps an old name, theme switches will stop refreshing the hover and active backgrounds even though the first render looks right. The selected, hovered and idle branches that choose between "RailSelectedIcon", "RailSelectedForeground" and "RailIcon" keep their priority order. Only the names change.

Beyond this window code, the other places that must follow include several things. The icon-fill helper and the "更多" (more) row with its chevron key need updating. So do the focus adorner templates ("FocusDefault", "FocusOffset") and the AiNavRailButtonBackground switch. The rail background key on _iconRail, the title-bar button brushes and the account menu text brushes complete the set. I should also search the whole project, including XAML and any tests, for the substrings "AiShell.R117." and "AiShell.R168." so that nothing is left half-renamed.

A test should pin down two things. First, every "Brush.AiShell." key referenced by the shell resolves to a brush in each shipped theme, so a missed definition fails loudly instead of showing up as a blank rail. Second, no key containing the old revision segments remains anywhere in the shell's resources or code. If there is a snapshot or visual check of the rail in its selected, hovered and idle states, its output should be unchanged.